When the OS cancels a touch (an incoming call, a system gesture, focus loss), the attack button stays held because only a normal lift releases it. A cancelled finger should release the button the same way lifting it does, so the player isn't stuck attacking.

In AttackButton, the loop over the held finger handles only the Moved and Stationary phases. Any other phase falls through to a release loop, and that loop resets state only when the phase is TouchPhase.Ended: it sets currentState to LEAVE, plays BTNPress2 and resets fingerID to 11. A Canceled phase matches neither loop, so fingerID stays claimed and the button looks and acts held. The fix I'm choosing is to widen the release check to accept Canceled as well as Ended. I don't want a separate cancel branch, because a cancel should release exactly as a lift does, with the same animation and the same fingerID reset. The comment saying Canceled leaves the button held goes away.

The same gap probably exists in RightButton, LeftButton, DefendButton, JumpButton and the Joystick touch release, so each of those needs the same condition. A test should send a touch that begins on the button and then cancels. It should assert the state is LEAVE and that a new finger can take the button afterwards.